ForceEndAll walks the interpolator pool and finishes every valid entry, but it does this without the lock that Create and Update take on the same pool. If it runs while another thread creates or updates interpolators, the pool can change under it. ForceEndAll should be serialized with Create and Update.

Create and Update both lock this.interpolators, and the header comment says so. ForceEndAll reads ValidCount, indexes entries, checks IsValid and calls ForceFinish with no lock at all. Meanwhile Update advances entries and then cleans up the pool, and Create takes a slot out of it. So the loop bound and the slot contents can shift mid-iteration. That could skip entries, finish one twice, or touch a slot that is being reset. The fix is to wrap the whole loop in the same lock on this.interpolators, not to copy the list or lock each item. Taking one pool-wide lock keeps ValidCount and the entries consistent for the whole pass.

ForceFinish probably fires completion callbacks. If one of those calls Create on the same thread, that is fine, because Monitor is reentrant. A callback that waits on another thread that needs this lock could deadlock, and that still needs a look. I'll update the header comment so it lists ForceEndAll among the locking methods. A test could run ForceEndAll while Create and Update run on other threads. It should check that every interpolator that was live ends up finished and that nothing throws.